Two problems in the analyzer's output. First, in the multi-counter histogram each bin is supposed to hold the average of the Y counter over the samples that fell into that bin. Instead, the values come out skewed, because bins are averaged as if every sample went into them. Second, the TDT file names use a 12-hour clock. An interval ending at 01:00 therefore collides with one ending at 13:00 on the same day. When an existing file is reopened, leftover bytes from the earlier, longer content can remain at its end. Bin means should be correct, and TDT files should be unique and clean.

In MultiCountersHistogram, each accepted sample updates HistogramValues[binIndex] with an incremental-mean formula, but the weight it uses is nrSamples. That is the histogram-wide count of accepted samples, which also drives Average. A bin that receives its first sample after many others have gone elsewhere should take that sample's value outright. Instead it gets roughly value divided by (nrSamples+1) mixed with a zero. Every bin that missed the histogram's first accepted sample ends up under-weighted relative to its true mean. The existing comment already admits it is "weighted by the histogram-wide nrSamples, not by that bin's own count". The fix is to track a per-bin count. Using nrSamples stays correct for Average, which really is a global running mean.

I'll add an int array BinCounts sized BinNums in the constructor, next to MetaCounters. The bin update will then use BinCounts[binIndex] in place of nrSamples and increment it afterwards. I could store sums and divide at read time, but the rest of the class probably reads HistogramValues directly as means. Keeping the running-mean shape means consumers don't change. Edge cases to keep in mind: a bin with zero count still reads as whatever HistogramValues was initialised to, which is unchanged. Also, if the histogram is reset or cleared anywhere else in the class, BinCounts must be zeroed there too. That is worth a look before I finish. BinNums must already be set when the constructor allocates the array, so the allocation goes after that assignment.

For TDTFile, the name comes from IntervalEnd.ToString("yyyyMMddhhmmss"). Lowercase hh is the 12-hour clock, so 01:00 and 13:00 produce the same string. Switching to HH gives the 24-hour hour and makes names distinct for distinct interval ends. The writer opens with FileMode.OpenOrCreate, which does not truncate. If a file with the same name exists, as happens on reruns or with the old collision, a shorter write leaves stale bytes after the new content. FileMode.Create truncates an existing file and creates one otherwise. Opening in append mode would be wrong here, because the file represents a single interval. Any tooling that parses TDT names probably expects the new HH form, which I should check.

Tests should feed pairs into two bins with unequal counts and assert that each bin's value equals the plain arithmetic mean of its own Y values, and that Average is still the overall mean. For files, two header intervals ending at 01:00 and 13:00 should yield different names. Writing a long file, then a short one with the same header, should leave only the short content.